The test fixture's output-capturing helper is named `Type`, and `PluginTests` also has its own `Type(string line)` that types a command. Having the same name for two different jobs makes the tests hard to read. The shared helper needs a name that says it returns what an action printed.

`HostFixture.Type(Action)` swaps `Console.Out` for a `StringWriter`, runs the action and returns what was written. The constructor uses it to fill `LoadOutput` from `Host.Start`. Inside `PluginTests`, a private `Type(string line)` wraps it so each test can "type" a command line and read the reply. Reading `Type(() => Host.Command(line))` inside a method also called `Type` is confusing. In the fixture, "type" is the wrong verb, because the helper captures printed output and does not enter anything. I could rename the test-side wrapper instead, but "type a line" fits that one well. So I rename the fixture helper to `Printed`, which reads as "what was printed by this action".

The rename touches only the helper's definition and its two callers: the constructor and the wrapper in `PluginTests`. Behaviour stays the same, including how the old console is saved and put back. Other test classes may call `HostFixture.Type`. The `DropTests` changes made alongside this probably don't, but I should search the project before building. The existing tests still cover this, and no new test is needed.